The match-finish UI code is hard to read. Locals have names like `n`, `comp` and `list` that say nothing about what they hold. There is a string cast that looks redundant, and a temporary that is created only to be added to a list on the next line. Related UI scripts have the same clutter. I want this file cleaned up so it reads clearly: meaningful local names, no needless casts, no throwaway temporaries. Behaviour must not change. The end-of-match score text and the tile icon layout for both teams should look exactly as they do now.

At match end, this class writes the final score into `TextFinalScore` and builds a small icon for every tile left in a hand. It walks `MyHand.ActualViews` first. Then, for each `UiProxyHandTileList` in `OtherHands`, it looks up the seat's controller and skips seats that have none. Each tile is placed under `MyTeamAnchor` or `OppTeamAnchor` depending on whether the controller's team equals the local player's team. `CreateTileIcon` instantiates the template, sets the tile, works out row and column from the running index, and moves the icon there. Nothing here is broken. The problem is only that the names hide the intent.

The renames follow from what each value is. The loop variable over `OtherHands` becomes `proxyHand`, which matches its type and avoids a name that suggests a generic collection. The per-tile result becomes `tileIcon` in both the opponents loop and `CreateTileIcon`, so the same concept has the same name everywhere. For my own hand, the temporary `n` goes away entirely, because the value is passed straight into `tileIconsInsts.Add`.

The `(string)FinalScore` cast is the one spot where I need some care. If `FinalScore` is declared as a plain string, the cast does nothing and the concatenation produces identical text. If it is some other type that only converts to string through an implicit operator, dropping the cast makes the `+` fall back to `ToString()`, which could print something different. I still need to check the declared type before removing the cast.

I am deliberately not restructuring the logic. I could merge the two loops, or factor out the team-anchor choice, since the code looks like it invites that. But that would mix a behavioural refactor into a naming pass. The index counters `myTeamIndex` and `oppTeamIndex` have to keep incrementing in exactly the same order, or icons would land in different grid slots. The existing division-by-zero note on `NumberOfTilesInRow` stays as it is. The same style of cleanup is going into the sibling UI scripts: dropping redundant `(bool)` casts on Unity objects, which already convert to bool implicitly, giving clearer local names, and inlining single-use temporaries. So this file should end up matching them.

There is little new behaviour to pin down. A check worth doing is that, for a fixed set of hands, the final-score label text is byte-for-byte the same as before. It should also confirm that each icon's parent anchor and its (x, y) slot are unchanged, including when a seat has no controller and is skipped. If those match, the cleanup has done what it set out to do.